The two-second DRC debounce delay is written as a bare 2000 in several places: the default of TriggerDelayedDrc and the canvas view model's calls into it. These can drift apart if someone tunes one of them. A few local names are also misleading: a loop variable called "pair" that holds a single id, "traceA" with no B, and "baseId" for what is really a name prefix. I'd like one shared value for the delay and clearer names, with no change in behaviour.

At present TriggerDelayedDrc defaults delayMs to a literal 2000, and PCBCanvasViewModel passes 2000 explicitly in two places, once after placing a component and once in its own parameterless TriggerDelayedDrc. I'll introduce a public const on MainViewModel, DefaultDrcDebounceDelayMs. It has to be a const, not a static readonly, because C# only accepts compile-time constants as optional parameter defaults. The canvas view model then references MainViewModel.DefaultDrcDebounceDelayMs instead of repeating the number. I probably need to search the rest of the project for any other 2000 passed to TriggerDelayedDrc.

In the violation loop, the temporary "components" variable and the loop variable "pair" suggest pairs of components, but each entry is one id that is matched case-insensitively against trace ids. I'll iterate v.InvolvedComponentIds directly as involvedId and rename traceA to trace. The logic stays identical: only ids matching a trace in the snapshot are added to invalidTraceIds. In the duplicate-naming code, "baseId" becomes "namePrefix", since it is the name with its trailing digits stripped (or "X" if nothing remains). Because nothing changes in behaviour, the existing tests should still pass. A small test could pin down that the delay constant is 2000, and that a duplicated "R3" is still named "R4".